The banking calculator class lacks the shared routine that updates credit-interest capitalizations. Code that calls it cannot compile, so the project does not build. The routine needs to exist with the parameter list its callers expect, so the build succeeds while its real logic is still to be written.

The partial class calcolatore_banca has no shared sub for updating creditor capitalizations. Callers elsewhere probably call it with the credit interest for the period, a two-dimensional array of List(Of riga_movimenti), a tipo_rimessa, the tax rate, a dati_creditori array, start, end and capitalization year/quarter pairs, the nominal and effective capitalization dates, and a keep-creditors flag. I should check the call sites to confirm the order and types. The same build effort adds similar placeholders in this class and in others (Definisci_periodi, AggiornaConto, calcolo_bancario) and switches enum references to new names such as VERSIONE_4 and INS_MOVIMENTI.

I could write the full interest logic now, or comment out the callers. I don't want to guess at financial rules, and disabling callers hides where the gap is. So I'm adding a stub with the exact signature that throws NotImplementedException. Any path that reaches it then fails loudly instead of quietly giving wrong interest. A test should pin two things: the project compiles against the stub, and calling it raises NotImplementedException.